The test that puts a sign in Munin's view and then orders him to go look at the world is flaky. Sometimes Munin is busy with a move of his own when the order arrives, and he answers "не готовий" (not ready). The test then reads that refusal instead of his report on the sign. The test needs to give Munin a chance to become free and retry the order. It also needs to seat him with the harness's usual seating instead of a hand-typed command.

Right now the test seats Munin by typing "raven sat 70 munin" followed by "/wait 20". Then it takes Hugin off the shoulder, clears Outing.LastAt and the Director, and sends "raven world munin" with "/wait 30" in one call, keeping the whole output as o. If Munin is partway through his own move at that moment, the reply contains "не готовий" and the order is lost. The wait that follows does nothing to fix it, so the assertions on o fail for timing reasons that have nothing to do with the sign.

I'll seat him with _g.Seat(true, 5), which is probably the harness's shared way of doing it. Then I'll send the order alone. While the reply contains "не готовий", I retry up to six times: wait 10, reset LastAt and the Director again so no recent order or line gets in the way, and reissue. Only after that do I append the output of "/wait 30" to o. A bounded loop keeps a Munin who is truly stuck from hanging the test. If he is still refusing after the last retry, o still carries that refusal, so the test fails on it.